The firmware update window can hang or misbehave in three ways. If the update thread ends without producing a result, the progress bar waits at 99 forever and the user never sees a failure or gets a Close button. The Start button stays visible until the first progress report, so a quick second click tries to start the same thread again and throws. The restart step also flashes a console window. Wanted: a finished-but-failed update reaches 100 and shows as failed, Start works only once, and the restart runs hidden.

Today the worker loop steps i from 0 to 100 and pins it back to 99 as long as Program.uFlag is false. Only the update thread sets uFlag, so if that thread exits early, for example on an exception, the bar never reaches Maximum. The ProgressChanged handler only picks the result text at Maximum, so the window waits with no way out. I want the hold to last only while updateThread.IsAlive. Once the thread is gone with no result, the loop goes on to 100. The handler then sees u_result still at its no-result value and ends on "Update Fail." There is no new flag, and the existing in-order checks stay as they are. A thread that sets uFlag and then ends is still handled by the uFlag test. If the thread is alive at the check and ends just after, the next pass releases the bar.

In BtnStart_Click, the worker and updateThread each start once, and a second Start on the same Thread object throws. The button is only hidden inside the progress handler, which leaves room for a second click. Hiding BtnStart at the top of the click handler closes that gap. I prefer that to guarding with a started flag, because the button is meant to go away anyway.

For the restart, a ProcessStartInfo with a hidden window style is already built, but then it is ignored: Process.Start("shutdown", "/r /t 0") is called instead. I'll give psi the command and its arguments and start psi, so the hidden style actually applies.

Tests would need to pin two things. A thread that ends without setting uFlag must drive the bar to 100 with the fail text. A double click must not throw. The board-side cleanup in the other files is separate and has its own tests.